The game managers that derive from GameManager_ZapZapMath each compare the current status against their own names for "showing the tutorial" and "real game running" (ShowTutorial, OnGameSession, InTutorial, Playing, RunningGame and so on). These do not agree with one another, so the games probably fail to build against the shared GameStatus enum. Every game should use the shared base class's single tutorial state and single in-game state. Then tutorial and real-question branching behaves the same across games.

In P08_GameManager_119, InitializeQuestion, answer checking, one toggle handler and the timer setup all branch on GetCurrentGameStatus(). The tutorial path is keyed on GameStatus.ShowTutorial and the real game on GameStatus.OnGameSession. Other managers use InTutorial, RunningGameTutorial, tutorial, GameTutorial, InGameTutorial or PlayingTutorial for the first state. For the second they use Playing, RunningGame, question, InGame, InGamePlay or InGameProper. They all read one enum through the same base-class getter, so only one pair of names can be right. I will move every comparison to the shared GameStatus.TUTORIAL and GameStatus.GAME_STARTED. Whether the old names still exist on the base enum needs a look, but a single vocabulary is the point either way.

The fix is a pure rename of the comparisons. I won't add per-game aliases or a translation layer, because that would keep the divergence alive. Behaviour has to stay mapped one-to-one. The tutorial branch still sets isInteractiveTutorial and isTutorialAnswered, still leaves isCountingTimer false, and still routes to RunSubmittingAnswerForTutorial. The in-game branch still calls SetUpRealQuestion and RunSubmittingAnswer. The empty tutorial block in the toggle handler stays empty.

The same rename is needed in GameManager_NewGameAlt, CorrectCollector_AL, P04, P09, P48, P51, P57 and P61. Any remaining manager still using an old name should be searched for. A test should pin down two things. First, with the status at TUTORIAL, question setup takes the tutorial path and the timer does not count. Second, with the status at GAME_STARTED, the real question is set up and the answer goes through RunSubmittingAnswer.